The score uploader handles kit checks badly. After an unrecognised kit is rejected, reopening the uploader does not check the kit again. A later valid kit can still be treated as invalid, so cancelling shows the error instead of returning to the scores view. A failed nickname request with no response text should show the generic error rather than break.

When the kit check in UploaderInterface finds the kit unknown, it sets isValidBitKit to false and calls CancelUpload. It then carries on without resetting scoreState, so the state machine probably never returns to the kit check on the next open. Nothing ever sets isValidBitKit back to true either. So once one bad kit is seen, the flag stays false. A later known kit with no nickname then cancels into the error panel rather than back to ScoresInterface. To fix this, after CancelUpload I reset scoreState to -1 and break out of the current step, because the screen is closed. When the check passes, I set isValidBitKit to true. Clearing the flag in CancelUpload instead would lose the error routing that the flag drives.

Separately, the nickname error branch calls response.Contains with no null check. A failed request with no body would throw instead of showing strNickError3, so I guard that call. A test should open the uploader twice with an unknown cex. It should see the error panel and a fresh nick request each time. Then it should connect a known kit and check that cancelling leaves no error panel and shows the scores view.